Recording where an agent command was found is clumsier than it needs to be. Every caller must state whether the command sat on the shell's PATH, even when it was found elsewhere and the answer is simply no. We want a shorter flag name that defaults to "not on PATH", while Claude Code's own location record stays as it is.

Today `AgentLocation` is a positional record whose second parameter, `OnShellPath`, has no default, so every construction has to spell it out. The run-command builder in `TerminalShell` branches on that flag. When it is set, it takes the folder of the found path, because PowerShell prefers a .ps1 over a .cmd or .exe of the same name in one folder. The Claude lookup calls `FindAgent` and copies the flag into a `ClaudeLocation`. I will rename the parameter to `OnPath` and give it a default of `false`, so a bare path counts as "not on PATH", which is the cautious reading.

`ClaudeLocation` keeps `OnShellPath`, so only the copy in the Claude lookup and the branch in the builder need to follow the new name. Other code that builds or reads `AgentLocation` probably uses the old name too and still needs a look. Tests should confirm that `new AgentLocation(path)` reports `OnPath` as false and that `FindAgent` still sets it for hits on the shell's PATH.